In the LED indicator control, the field that holds the pen used to draw the LED's outline is called `borderColor`, even though it is a `Pen`, not a `Color`. The class already has real colour fields (`onColor`, `offColor`), so the name misleads readers. The field should get a name that says it is a pen, with no change in behaviour.

The control keeps `onColor` and `offColor` as `System.Drawing.Color` values and builds `onBrush` and `offBrush` from them. Next to those, `borderColor` is a `Pen` created as `new Pen(Color.Black, 1)`. It is used to draw the outline in `Handle_OnPaint` through `g.DrawEllipse` and is freed in `Dispose`. Because its name looks like the colour fields, it reads as a `Color`. That matters most in `Dispose`, where a reader has to know which fields hold GDI resources. Renaming it to `borderPen` fits the `onBrush`/`offBrush` pattern.

The field is private, so the only references are in this class: the declaration, the constructor, the paint handler and `Dispose`. I'll rename all four, and the compiler will catch any I miss. Nothing outside the class can see it. It is still created as black, 1 wide, and disposed along with the brushes, so the output does not change. No new test is needed. A build, plus a look that the LED still paints its outline, is enough.